The main window, frmPrincipal, calls the shared file and string helpers in modManFiles by the bare module name. The project now includes other pieces, such as the new-project window, and the partial classes of frmConfCAL are being updated the same way. With these in place, a bare modManFiles reference probably no longer points to one clear module, so the main window may not build. Every helper call in the main window should point clearly at the project's own SAIG helper module. The behaviour of the application must stay exactly as it is now.

frmPrincipal uses the modManFiles helpers in several places, always by the bare name. FormatStr wraps text for message boxes. It is used in the prompt before the COM components are registered, in the language-change notice, and in the error summary shown before the configuration dialog opens. NombreDIR builds the path to TutorCLASS.dll next to the executable, and it is also used to check whether the save dialog's InitialDirectory is the application folder. NombreFILE names the sample-project menu entries, builds the expected Ejemplos\<folder>\<folder>.cpv path, and produces the title shown after a save. NombreEXT gives the extension that decides between GIF, JPG and the BMP fallback when a picture is saved.

The need comes from name resolution, not from logic. Visual Basic matches names without regard to case, so modManFiles and ModManFiles are the same name to the compiler. frmConfCAL already has a mix of both spellings. Once another module or type with that name is visible to these files, a bare reference probably becomes ambiguous or resolves to the wrong target. I cannot be sure where the clash comes from without checking the project's imports and references, so that still needs a look. The remedy does not depend on finding it.

The code suggests three ways to fix this. I could rename the helper module, but that touches every caller across the project and the module itself, for no gain in behaviour. I could add an Imports alias at the top of each file, but that hides which module is meant, and it still depends on the alias itself not clashing. I will write SAIG.modManFiles at every call site instead. It is explicit, it reads the same everywhere, and it matches what I am doing in the frmConfCAL partial classes. Those are changing from both the modManFiles and ModManFiles spellings to the single SAIG.modManFiles form, which keeps the project consistent.

Nothing about the arguments or the results changes. FormatStr still gets the same widths: 50 for the RegAsm prompt and the language notice, and 65 for the ProyPrinTxt58 error summary. The extension is still upper-cased before it is compared. The directory comparison still upper-cases both sides, and it is still combined with the empty-InitialDirectory check. Example folders without a matching .cpv are still skipped, and menu names still use the loop index. That means the numbers in FILE_EJEMPLO_ names can still skip values. I have to make sure I only qualify existing names and do not reorder any expression by accident.

Other files need the same treatment. That means the frmConfCAL partial classes and any other form or module that calls these helpers by the bare name, in either spelling. A search of the whole project for both spellings should find them all. Inside the SAIG namespace the helpers themselves may be fine, but I should confirm that SAIG is really the namespace that holds the module. If the root namespace is set differently, the qualified name will not resolve.

The main test is that the project builds cleanly with no errors about ambiguous names. After that, a quick behaviour check should confirm four things: the example-project menu still lists only the folders that contain a matching .cpv file; saving a project still sets the window title to "CAPRA-GIS [ name ]" from Proyecto.Archivo; saving a chart image with a .gif or .jpg extension still picks that format while other extensions fall back to BMP; and the registration prompt and the language notice still wrap their text as before.